Several helpers in Module1 have short, meaningless names: agt, asd, atk, atl, atm, ayr, ays, ayt and bbq. Four small boolean methods (ContainColumn, IsInDllMain, NeedsInitialization, IsLockInitialized) also keep their result in a local called num. Anyone reading the arc-flash container code or the startup checks has to open each helper to learn what it does. These names should say what the code does, so the module is easier to read and maintain. Behaviour, signatures and results must stay exactly the same.

Today Module1 mixes readable methods such as GetTableData with helpers whose names give no hint of their purpose. agt takes an iterator and a container pointer and acts only when _Parent is not null, so it hooks the iterator to its parent. asd and bbq both copy an int from the first four bytes of one object into h, then call aii on the AFRAHRLevelStru at offset 4. One builds from two separate values and the other copies from a whole right-hand pair. atk, atl and atm each walk a pointer range of AFRABusArcFlash, AFRAPDArcFlash or AFRASeqOfOperArcFlash with an allocator, and each also has an overload that takes a _Nonscalar_ptr_iterator_tag. ayr, ays and ayt take an allocator and one element pointer and pass it to ait, aiy, or baq with 0u.

The cost is in reading, not in running. A maintainer who sees atk next to atl cannot tell that one tears down bus entries and the other protective-device entries without opening both. The boolean helpers all follow the same pattern: set an int to 0 or 1, then compare it to zero. Calling that int num hides what the flag means, though the method names already say it.

I'll give each helper a name that states its job: AdoptParent, ConstructHRLevelPair, AssignHRLevelPair, DestroyBusElements, DestroyPdElements and DestroySeqOfOperElements for the range walkers, and DestroyBus, DestroyPd and DestroySeqOfOper for the single-element ones. Each tagged overload keeps the same name as its untagged partner. That way the pair stays an overload set, and any call that picks an overload by argument list still resolves the same way. For the locals I'll use hasColumn, inDllMain, needed and initialized.

I'm deliberately not cleaning up the 0/1 int pattern into a direct boolean return. I'm also not changing the pointer arithmetic in the pair helpers or the `(byte)` casts in the startup checks. The goal here is a rename with no change to behaviour. Rewriting logic in the same step would make it much harder to confirm that nothing moved, especially in the DllMain and initialization checks, which run during native startup. Any simplification can come later on its own.

The real risk is call sites. Every use of the old names has to be updated at the same time, and no other file is changing. So I need to search the whole project for agt, asd, atk, atl, atm, ayr, ays, ayt and bbq, including any other partial parts of Module1, and make sure nothing outside the places I touch still uses them. I also have to check that none of the new names already exists in Module1 with a matching signature, or the renames would collide or quietly join an existing overload set. The element destructors are probably reached through the range walkers and allocator code, so those call chains need a careful look.

For verification, the build is the first gate, since a missed call site will fail to compile. Beyond that, tests should fix the observable results. ContainColumn should return true exactly when the DataTable has a column with that name. IsInDllMain should be false only when __native_dllmain_reason equals uint.MaxValue. IsLockInitialized should follow whether bds() returns null. NeedsInitialization should keep the same truth table over bck, abw, bcl, aby and the native startup state.